In the decompressing web response's GetResponseStream, the local variable holding the GZip stream is called DecompressedStream. That name reads like a type or a member, and it is easy to mix up with the m_decompressedStream field that actually holds the decompressed bytes. Rename the local so the method reads clearly, with no change in behaviour. This fits alongside similar naming cleanups in the business tier.

GetResponseStream declares a local System.IO.Stream named DecompressedStream. It is set to a GZipStream over m_response.GetResponseStream() only when ContentEncoding is "gzip". When it is non-null, the method copies its contents in buffer-sized reads into a new MemoryStream stored in m_decompressedStream, seeks that back to the beginning, closes the local, and returns the MemoryStream. The problem is purely naming. The local is PascalCase, so it looks like a property or type. Worse, it is not the decompressed data at all: it is the gzip wrapper that decompresses on read, while the field m_decompressedStream is the real decompressed result. Having both names side by side invites misreading.

I'll rename the local to gzipStream, since that says exactly what it holds, and update every use: the assignment, the null check, the Read call and the Close. I am keeping the field name as it is because it is accurate. The logic, the buffer handling and the non-gzip path after this block stay untouched. No test should change. Existing behaviour, gzip responses decompressing and rewinding to position 0, should still hold.